The template loader builds its paths by gluing "\\Templates" and "\\Temp\\tmp.doc" onto PublicVars.CurDir. This only works when the separator is a backslash and CurDir has no trailing separator. The template picker and the temporary Word file should open the right folder no matter how CurDir is written.

Today the open-file dialog's InitialDirectory is set to PublicVars.CurDir plus "\\Templates". The stored template content is written to PublicVars.CurDir plus "\\Temp\\tmp.doc" before it is opened. If CurDir already ends in a separator, this gives a doubled one. The hard-coded backslash also ties the code to one platform's separator. Path.Combine handles both cases.

I am not adding a helper of my own. DbConnect.CombinePath exists, but plain Path.Combine with several segments is enough here, and it matches the move to Path.Combine(PublicVars.DataDir, dbeExamNbr.Text) elsewhere. The file needs System.IO in scope for Path. It probably already has it, since it uses FileStream. The Temp folder still has to exist before the FileStream is created. Its creation is not handled here, so that is worth a look. A test should check that the temp file name ends in Temp/tmp.doc under CurDir, both with and without a trailing separator.